In the helper that fetches the numerical series for a document, the local variable holding the lookup result is named with a typo ("Retrive" instead of "Retrieve"). Fix the spelling so the code reads correctly and searches for the word find it, without any change in how the method behaves.

GetNumericalSeries resolves INumericalSerieService<TNumericalSeries> and calls GetNumericalSeriesAsync with the document type, DateTime.Now and the template's CashRegisterGuid. It stores the result in resultNumericalSeriesRetrive. If that result is null or IsOk is not true, it shows the CannotSaveDocumentBecauseCannotDetermineNumericalSeries alert and returns default. Otherwise it returns Value. The only problem is the misspelled local name. It makes the code look careless and slips past anyone searching for "Retrieve".

I will rename the variable to resultNumericalSeriesRetrieve at its declaration, in the null/IsOk check and in the return. It is a method-local name, so nothing outside this method can refer to it. That is why no other file has to change. I leave the type names alone, including the odd "Serie" in INumericalSerieService, because renaming a type would spread into other code and is a separate decision. The existing comment and the null-versus-not-OK handling stay as they are. No new test is needed. The build and any existing tests for numerical series retrieval should pass unchanged, which confirms the rename changes nothing.